The reports project no longer builds against its configuration class because that class is now named ConfigRaporty. The code in the global forms that sets the command timeout and copies the database connection details from iDB.instance still refers to the old name. Those assignments need to use the renamed class so the project compiles. Reports must still get the same server, login, password, database, port, SSL and 240-second timeout.

This method sets AlraRel.iKSORIS.Raporty.Config.DB_COMMANDTIMEOUT to 240 and calls iDB.instance.connect(). It then copies Serwer, User, Pass, Database, Port and Ssl from iDB.instance into the static DB_* fields of that Config class, and returns true. The class now lives as ConfigRaporty, so every one of those references fails to resolve. The fix is a plain rename of the qualifier on all seven assignments, keeping the values and their order, including setting the timeout before connect(). I am not adding a using alias or a forwarding Config class. The rename seems meant to separate the report settings from other Config types, probably to avoid name clashes, and an alias would bring the ambiguity back.

Other code in the reports area is moving to new type names at the same time, such as DokumentyTypEnum in place of TypDokumentu. So I need to grep the solution for any remaining Raporty.Config references, and for unqualified Config uses inside the namespace. A build is the main check. After that, a smoke test should confirm that ConfigRaporty holds the iDB connection values and a timeout of 240 once this runs, and that a report still opens.